Many Android view files carry `using` directives for namespaces they no longer reference. This clutters the headers, makes real dependencies hard to see, and adds compiler/IDE warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

This HUD view file in `Wolf.Android.Views.InWorkout.HUD` imports `Shire.Android.Extensions`, `fenreVio.Mathematics.Animation`, `fenreVio.Mathematics.Generic.Ranges` and `Wolf.Android.Internals`. Nothing in the body appears to need them any more, probably left over from earlier refactors. I'll drop those four and keep the rest, including `fenreVio.Mathematics.Interpolation` and `Android.Animation`, because those still look used. The same cleanup applies to the other view, dialog and settings files in the sweep, each judged on its own usages rather than by a shared list.

The risk is extension methods. An unused-looking `using` can be the only thing bringing an extension into scope, and then removing it breaks the build. So I'll lean on the IDE's unnecessary-using analysis rather than judging by eye, and then rebuild the Android project. A clean compile is the check that matters here. No behaviour test is needed, since only imports change.